The sync code still refers to types through the old `NorvaRo` namespace prefix. For example, `UploadStuffMulti` builds its `Sync` object as `NorvaRo.Sync`. These references should resolve to the current `Garrora` types, so that the sync layer compiles and runs consistently against one namespace.

In `UploadStuffMulti` the tracker for the last completed server time is created with a fully qualified `NorvaRo.Sync`. The same statement and the lines after it in the same method already use the unqualified `Sync`, through `Sync.eSync.ELLATRACertificates` and `Sync.IsVaildDBGuid`. So the file mixes a stale qualified name with the short name that the rest of the code resolves. I can fix this by dropping the prefix so the construction matches its neighbours. The other option, re-qualifying it under the new namespace, adds noise that the surrounding calls don't have.

The same rename runs through other files. An HTTP timeout read now goes through `Garrora.Settings.Skynet`, and a header constant loses its `Core.` qualifier. A few enum member references are also realigned there. I still need to confirm that the unqualified `Sync` in this file binds to the intended class and is not ambiguous with another type of that name. A build that resolves every reference is the main check. A sync test should confirm that the certificates tracker is still created with `ELLATRACertificates`.